The knockback slide code in KnockbackEffects is hard to follow because its local variables have names that say nothing: vector, a, num, position2. Anyone who reads OnSharedPositionOffsetChanged, UpdateAnimationSub or the snap-and-face method has to trace each one back to learn whether it is a step, an offset toward the target, a squared distance or a tile position. I want these locals renamed for their meaning so the arrival logic and the facing logic read clearly. The slide speed, the arrival condition, the snapping and the facing direction must all stay exactly as they are now.

Right now OnSharedPositionOffsetChanged reads the animator's position into a variable called vector. It then overwrites x and z with the target minus the current position and zeroes y. From that it stores the normalized direction and the squared horizontal distance. UpdateAnimationSub moves the transform by a, which is direction times movementSpeed times Time.deltaTime. It recomputes the same kind of offset into another vector and puts the squared distance in num. The slide goes on while num is less than distanceRemainingSquared, and otherwise it clamps to the target. The later method snaps to the tile and compares the flattened animator position with the flattened CurrentVisualTile position, called position2. If they differ, it calls LookAt on position2 with y raised to the animator's height.

The trouble is only with the names. vector reused in two methods, a single-letter step and a bare num hide the one subtle rule here: arrival is the first frame where the squared distance does not shrink. I'll name the offset toTarget, the per-frame movement step, the new value squaredDistance and the tile point tilePosition. I'm choosing plain renames over pulling the offset calculation into a helper, even though both methods repeat it. A helper would change the code's structure, and I want this to be purely readable with nothing that could shift behaviour.

The edge cases to keep as they are: the strict less-than comparison, so equal distance still counts as arrival. The y component is zeroed only in OnSharedPositionOffsetChanged. In UpdateAnimationSub y is left alone, but it is not part of the squared distance anyway. tilePosition.y is set to zero for the comparison and then set back to the animator's y before LookAt. The existing comment about the slide stopping once distance stops shrinking stays where it is. Every name is local, so nothing outside these methods needs to change.

A test should check the same things before and after. A knockback toward a target should move by direction times speed times Time.deltaTime each frame. It should stop and clamp on the first frame that is not closer. At the end the character should face the tile only when its horizontal position differs from the tile's.